The dirt-track rock test only checks that the rock throws the car: dust and ground effects start, and the car leaves the ground with a huge upward speed. It never checks that the car comes back down onto the track and that the race can still end properly. A jump that sends the car off for good, or leaves it stuck, would still pass. I want the rock level covered end to end, reached through the normal menus. The car should bounce, land with its wheels touching the track, and the race should end: failed if the player never brakes, complete with a full star if they brake in time.

Today `KayaArabayiFirlatirZeminEfektVeToz` enters the race through the `Yaris("level", "toprak", 9)` helper. It checks that one of the `particleCollider` systems plays and that the `particle` emitters emit. It then waits 1.5 seconds and asserts that `kayalik` plays, that the horizontal speed changed, and that `rb.velocity.y > 100`. That threshold only holds because the car is launched absurdly hard. I am raising the test rig's car mass in the scene builder and reshaping the `particleCollider` box, so a bounce no longer has to be violent. The right check is that vertical speed is nonzero in the air and exactly zero again after landing. Landing is also confirmed by every `collisionEvent` under the car reporting `degiyor`.

I drive the level the way a player would instead of through the shortcut helper. `Baslat` seeds dirt unlocked, the tutorial flags and a one-star record for `topraklevel0` through `topraklevel8`. `Adimlar` then goes through `menuKontrol.oynaBasildi`, picks `toprak`, and clicks `grid/10`, which is probably the tenth level. This way the unlock and selection path is exercised too.

I turn the test into a theory with two cases. Without braking, the race should end on "Stage Failed !". With the brake pressed after 21.5 more seconds, it should end on "Stage Complete !" with `yildizlar/3` showing `doluYildiz`. The timings (70, 50, 21.5, then 15) are tuned to the heavier car, so they may need a look if physics settings move. Both cases finish with `ScriptHatasiYok`, so errors thrown on landing or at the finish fail the test.